Some screens fail to build because they open the sync page with parameter names that `SyncViewModel.SyncParameters` does not accept. Callers should be able to give only the values they care about, such as the order to activate, and have the rest default.

Right now the four-argument `SyncParameters` constructor requires every argument: `syncType`, `sjekkVarenummer`, `aktiverOrdre` and `aktiverOrdreDeltager`. It then passes `false` for `startedFromStocktaking` to the five-argument constructor. The purchase-order send screen calls it with named arguments `orderId`, `selectedSyncType` and `syncStrategyId`. The order list calls it with `orderId` and `installationOrderId`. None of these names match, so those calls cannot compile. The order list also wants to skip `sjekkVarenummer` completely. So renaming its arguments is not enough; the constructor has to allow leaving arguments out.

I will give the four-argument overload defaults of an empty string for `sjekkVarenummer` and 0 for both order ids. Then I will fix the callers to use the real names. The five-argument constructor keeps no defaults, so a call with only a `SyncType` still resolves clearly to the shorter overload. That overload still sets `startedFromStocktaking` to false. Other callers elsewhere probably need the same rename check. A test should build the parameters from just a sync type plus named `aktiverOrdre`, and confirm the defaults and that stocktaking stays false.